Operating bars for arresting, enslaving and removing a slave helmet finish without anything happening. The only follow-up today is reopening the hacker's menu after a hack. Arrests, enslavings and helmet removals should actually complete when their bar fills, or these interactions are broken.

Right now FinishedOperating always treats the end of an operating bar as the end of a hack. It returns if agent.interactingAgent is null, and otherwise shows that player's menu again. The agent records which bar is running in operatingBarType, along with operatingAgent and operatingItem, so the outcome can be chosen here. I read operatingBarType, clear it at once so a stale value can't fire a second time, and switch on "Arresting", "Enslaving" and "RemovingHelmet". Each case calls its own finisher with operatingAgent (plus operatingItem for the helmet) and returns before the menu logic runs. Any other value falls through to the existing hack path unchanged.

I key the finish off the bar type and not interactingAgent. The arrester or enslaver may no longer be interacting, and the menu path would then return early. FinishArrest, FinishEnslave and FinishRemovingHelmet still need to be written, and whatever starts these bars has to set operatingBarType. Tests should check that each bar type runs only its finisher, that operatingBarType is empty afterwards, and that a hack still reopens the menu.